In arReceiptA401, the receipt title for the custom-title modes (cases 3, 4, 6, 7 and 8 of the title selection) is read from InvoiceDetail.txtCustomTitle. That is not the field users fill in on the invoice header to give a document its own title. Sibling receipt layouts read that title from other fields of their own, so the same setting prints differently depending on the layout. The printed title in these modes should come from the invoice header's bill title entry, so that what the user types there is what appears on the receipt, the same in every layout.

Right now arReceiptA401 picks lblTitle and lblCopy with a Select Case. Cases 3, 4, 6, 7 and 8 set lblTitle from ReportContext.ActiveDocument.InvoiceDetail.txtCustomTitle, passing it through Holder045.Invoke and then SelfHolder042.Apply. The other cases use fixed StringTable2 strings. The copy label is independent in every case. The bug is the source: txtCustomTitle is not the header input the user edits for the bill title, and sibling layouts read other fields (txtDocumentTitle in A404 and A408, txtReceiptCaption in A405, txtVATNote in A406). So one user setting prints inconsistently across layouts.

The fix is to point those five cases at InvoiceDetail._headerBillOneTextBox and keep the Holder045.Invoke → SelfHolder042.Apply wrapping as is. Holder045.Invoke probably pulls the text out of the control, so handing it a different textbox should need nothing more. I could fold the five identical branches into one Case 3, 4, 6, 7, 8 line. I'll keep them separate instead: the copy labels differ (case 4 uses 295313, the others 303761), and a small edit matching the parallel edits in A404, A405, A406 and A408 is easier to review together. The fixed-string cases and all lblCopy assignments stay exactly as they are.

Edge cases. An empty header textbox now gives an empty or default title, depending on what SelfHolder042.Apply does with an empty string. That still needs a look. I also want to check that _headerBillOneTextBox is reachable from the report class, since the leading underscore hints it may be a private backing field, and that txtCustomTitle has no other callers that should move too. A test should set a known value in the header bill textbox, render with each of the cases 3, 4, 6, 7 and 8, and assert lblTitle shows that value. It should also confirm cases 1, 2 and 5 still show their table strings and lblCopy is unchanged.